Game-state flags are read and written by bare numeric index throughout the adventure code, for example checking whether the station tutorial has already been seen. These magic numbers are hard to read and easy to get wrong. Replace them with descriptive named references, keeping the same behaviour.

In AdventureUI, two places touch flag 12 by raw number. The intro setup checks whether GetFlagValue(12) is 0 and, if so, calls ActivateSkip. SkipIntro clears the inventory, sets flag 12 to 1, and changes to the new-game scene. Nothing in the code says that 12 means the tutorial on the platform ("Peron") has been played. The same pattern appears across the minigames, NPCs and the inventory map, so a typo in one number would go unnoticed.

I'll reference the flag through a named member on AdventureGame, flag_Peron_Tutorial_byl_ID_12. The name keeps the ID as a suffix so it can be checked against the flag table. It has to resolve to exactly 12, otherwise save data and the skip logic drift apart. I'm not introducing an enum or wrappers, because SetFlagValue and GetFlagValue still take the same argument type and nothing else changes. The other scripts get the same treatment, including flag_Difficulty for flag 1. A check should confirm that each named member equals the number it replaces and that the skip button still appears on a fresh game.